Several shared constants in the game's config class have names that do not match how they are used. The "default map size" is really the map's width, the "minimum map size" is its height, the "font sizes" are the origin of the editor grid gizmo, the "speed multipliers" are idle times for mobs, the score and bonus arrays are intelligence and gourmet caps, and the layout table holds mob counts. I want each name to describe its real use, with every value and all behaviour unchanged, so the map, mob and editor code reads correctly.

Right now GameConfig.DefaultMapSize (18) sets the column count and MinMapSize (12) sets the row count. That shows in MapTool's gizmo and ground-building loops, in MapData_Controller's FindUnitByUserSpawn and bounds math, and in MapSaveUnitColumn, which sizes its array from DefaultMapSize. DefaultFontSize and SmallFontSize are only read as the starting x and z of the gizmo grid lines. Mob_Controller reads SpeedMultipliers as _arriveTime before going idle, ScoreValues as _maxIntelligence and BonusValues as the base for _maxGourmet. The names describe something else, so anyone reading "MinMapSize - 2" in the pushed-box cap has to work out that it means the interior height.

I am doing a plain rename and keeping every value as it is. MapWidth and MapHeight are better than one "size" because the grid is not square. MaxLives, MaxBombs and MaxSpeedLevel become VideoCooldownMinutes, AdRewardCoins and DailyRewardCoins, and MapLayoutTable becomes MobCountTable. Their call sites still need a look to make sure the new names match how they are used. I am keeping no forwarding aliases. Any caller I miss will then fail to compile instead of quietly using a wrong name. Because these are static readonly fields, renaming them probably does not affect serialized scene or save data, but I should confirm nothing looks them up by name.

Every reference in MapTool, Mob_Controller, MapData_Controller and the other callers has to change with the config file. The comments that mention the old names need updating too, so they don't go stale. A test should check that MapWidth is 18 and MapHeight is 12. It should also check that a new MapSaveUnitColumn still has 18 units, and that the intelligence, gourmet and idle-time arrays keep their current entries in the same order.